The main form still declares a set of private callback delegate types. These were meant for updating the screen from other threads, and they probably no longer earn their keep. They should go, so the form stays simpler while the project moves to its new library names. The form's behaviour should not change.

The form currently declares seven private delegate types under a "Delegados" region: AñadirLineaAccesoCallBack, MostrarActualizarCallBack, MostrarCodigoCallBack, MostrarEstadisticasAccesoCallBack, MostrarEstadisticasConexionCallBack, MostrarEstadoCallBack and MostrarEstadoSporttiaCallBack. They are probably there so that methods called from reader or network threads can re-enter themselves through Invoke. AñadirLineaAccesoCallBack alone takes twelve parameters and ties itself to Declaraciones.eMotivoRechazo. That is one more place that has to follow the rename of the imported namespace.

Rather than keep a custom type for each signature, I would drop them all. Any marshalling that still has to happen can use the generic Action delegates or a lambda, and twelve parameters still fits within Action's arity. Before removing them I still need to search the other partial files of frmPrincipal for any New …CallBack(AddressOf …) and rewrite those call sites. A test should pin down two things: the project builds, and a line reaching AñadirLineaAcceso or MostrarEstado from a background thread still shows up on the form.